The info panel's history and results screens misbehave in several ways. Paging the game history skips or repeats entries, even though the page count assumes 200 entries per page. A failed or non-JSON server response breaks the history and results loaders and leaves their loading overlays up. ABC1, HR1 and DC_AB1 players cannot get today's games list. Selecting a ticket can throw or act on nothing. DC_AB1 single bets can fail to sort. Some card labels are off by one, and TFC1 cards have no names. All of these should work correctly.

The history pager computes `totalPages` by counting how many times `totalEntrys` exceeds 200, so a page holds 200 entries. But moving forward or back changes `currentOffset` by 100. Every page after the first therefore overlaps the previous one by half, and the last entries are never reached. The step has to be 200 in both directions so the offset agrees with the page count. I leave the bounds checks on `currentpageNumber` as they are.

Both coroutines that fetch JSON call `JsonMapper.ToObject(data)` directly. When the request fails or the server returns an error page, that call throws, and the coroutine stops partway. The blocker and loading panels stay visible. I move the parse, together with the count each loader reads (`totalCount` for history, `Count` for results), into a try block. On failure the catch hides `blocker` and `gameHistoryloadingPanel`, or `resultLoadingPanel`, and exits with `yield break`. In the history loader, `GameController.Instance.gameHistory.Clear()` runs after the parse, so a bad response leaves the old list untouched instead of showing an empty one. I only catch around parsing. Checking every field inside the loops would hide real format problems, so those stay as they are.

The today-games URL switch has cases such as RT1, but nothing for ABC1, HR1 or DC_AB1. Those players get whatever `url` already held. I add the three cases using the same host, port and path. One detail matters here: DC_AB1 sends `game=AB1`, not its enum name. I'll check against the server that AB1 is the expected code.

Ticket selection calls `int.Parse(selectedTicket)` once per history entry. That throws on empty or non-numeric text, and if no entry matches, the code carries on with `selectedGame` still null. Comparing `g.ticketId.ToString()` against the string avoids the parse. Returning early when nothing matches stops the null dereference further down.

For DC_AB1, single bets are sorted with `seatNo.Substring(1, 1)`, which throws when a seat string is one character long. The printer code is changing in parallel to fall back to the first character for short seats. Here I sort singles by their first character with `Substring(0, 1)`. Double bets keep their own comparer. I still need to confirm that a single bet's seat is always at least one character, because an empty seat would still throw.

In card naming, the default branch returns the raw `five` value for numbered cards. The face cards are mapped by explicit cases, so the numeric values are probably zero-based and the labels come out one too low. I'll show `int.Parse(five) + 1` instead. This assumes every value reaching the default branch is numeric, which I should confirm. The other card mapper lacks a TFC1 branch entirely, so those cards get no rank. I'm adding one that maps the first character 0 through 5 to A, K, Q, J, 10 and 9.

Tests should cover the following:
- Paging forward and back moves the offset by exactly 200.
- A garbage response leaves the previous history and results in place and hides the loading panels.
- Each of the three new game types builds its URL with the right game code.
- An unknown ticket id is a no-op.
- A one-character DC_AB1 single seat sorts without throwing.
- Numbered card labels are shifted by one.
- TFC1 codes 0–5 map to A, K, Q, J, 10 and 9.